The welcome dialog's per-frame code that tints each game-title button's text is hard to read. Every colour assignment wraps the child lookup and the renderer lookup in casts that add nothing, because the values already have those types. The same kind of needless cast clutters other places in the project, such as profile deserialisation, sprite-sheet parsing and dialog creation. Please clear this noise out so the code says only what it means. Nothing visible should change: a title whose button is up shows the green text colour, and any other title shows white.

In its update path, DialogWelcome checks each game-title button's isButtonUp every frame. If the button is up, it sets the material colour of the "TextButton" child's MeshRenderer to new Color(0.0f, 0.55f, 0.23f, 1). Otherwise it sets Color.white. Each of these assignments is written as ((button.transform.FindChild("TextButton") as Transform).GetComponent<MeshRenderer>() as Renderer).material.color. That line is long and hard to scan, which makes the repeated blocks tiring to compare by eye.

Neither cast does anything. FindChild on a Transform already returns a Transform, so "as Transform" only repeats the static type. GetComponent<MeshRenderer>() returns a MeshRenderer. MeshRenderer is a kind of Renderer, and material lives on Renderer, so the upcast "as Renderer" is not needed to reach material. Without the casts, each assignment reads as a plain chain: find the child, get its MeshRenderer, set material.color. The extra parentheses the casts forced go away too.

I am leaving the structure alone. The twelve near-identical branches invite a loop over the buttons or a small helper that takes a button. That would be a real refactor, though, and I want this pass to be a pure cleanup whose result is obviously equivalent line for line. Keeping the if/else pairs as they are also keeps each branch easy to check against the one before it. The explicit green Color literal and Color.white stay exactly as they are. The existing comment notes that the check for title 2 appears twice. That is a separate question from the casts, and I will not fold it into this cleanup.

The cases that matter are the missing ones. If FindChild finds no "TextButton" child, it returns null. "null as Transform" is still null, so the old code threw a null reference exception on GetComponent, and the new code throws the same exception at the same point. If the child has no MeshRenderer, GetComponent returns a null-equivalent. "as Renderer" passes that straight through, so the failure on .material is unchanged as well. An "as" on a value that already has the target static type cannot turn a good value into null, so no path changes.

The same kind of redundant cast appears in other files, and I want to clear those in the same sweep so the project reads the same way throughout. In the SProfile deserialising constructor, GetString, GetInt32 and GetBoolean already return string, int and bool, so the casts in front of them go. In CSpriteManager, the XML attribute's Value is already a string. In DialogInform, Resources.Load with typeof(DialogStartKopnijSobie) is called only to hand its result to Instantiate. I drop the inner cast on that result and keep the outer cast on Instantiate's result, because the dialog variable needs it. I should grep for more instances of this pattern before I finish.

Since behaviour should not move, a check should pin down exactly that. With a title button up, its TextButton material colour should equal (0.0, 0.55, 0.23, 1). With it not up, the colour should be white. That should hold for all five titles after an update. Beyond that, the project must still compile with no new warnings. The saved profile should round-trip its Name, Level, Score and Pause. The welcome-flow dialog should still appear from DialogInform.